The audio health capture harness still refers to audio health states and input source types by names the Core library no longer uses, such as Healthy, Idle, Error, Other and VirtualCable. Core now names its health states Good, Unknown, Warning, Critical and NotApplicable, and its source types things like SystemLoopback, ApplicationLoopback, PhysicalInputDevice and ChromeTab. The harness should build against those names again. It should keep exercising the same four health scenes and the same set of input types, so the QA screenshots and their checks stay meaningful.

The capture routine walks an array of four health states. For each one it puts the view model into that state through SetAudioHealthCaptureFixture, opens the diagnostics modal, saves screenshots and asserts a long list of expectations. Those checks branch on the state. The first pair of states must show no recommendations and must not get the "Tốt" label. Warning shows the banner and the "Đang tích lũy" warming text. The failure state opens the strong alert and reports "Chưa có dữ liệu" and "Chưa xác định". The routine then resets the fixture to the healthy state twice with different flag combinations, later loops over a list of input source types, and after that resets it to the healthy state once more. All of this is written against the old member names of AudioHealthState and AudioInputSourceType.

Core's enums have been renamed. The view model fixture code now uses AudioHealthState.Good, NotApplicable takes the place of Unsupported, and the source types are SystemLoopback, ApplicationLoopback, PhysicalInputDevice and ChromeTab. Because of that, this file no longer compiles, so the work is a rename, not a change in behaviour. I map the states by meaning. Healthy becomes Good. Idle becomes Unknown. Warning keeps its name. Error becomes Critical, since that is the state tied to the "Mandatory failure opens strong alert" check and the "critical-alert" screenshot. I have to change every place the state is tested, not only the array: the recommendation ternary, the alert branch, the banner-visibility equality, the "Tốt" label guard, the native-stats and VAD checks, the receive-window check, and the three standalone fixture resets.

The input-type loop needs more care, because the old values Other and VirtualCable have no same-named successor. I keep four entries and keep SystemLoopback and Microphone where they are. Other becomes ApplicationLoopback and VirtualCable becomes PhysicalInputDevice. That matches the new vocabulary: the view model treats PhysicalInputDevice as an endpoint input next to Microphone, and ApplicationLoopback is the type the fixture marks with the per-app capability flag. The existing comment says each type must show the echo rows as not applicable and keep the "Microphone" heading off tabs 1 and 3. Whether each new type really renders that way depends on the fixture and view model logic, which still needs a look. I am not changing that expectation here.

I rename rather than add compatibility aliases in Core. Aliases would keep two vocabularies alive and let drift creep back in. The harness should speak the same names the view model now uses. I also rewrite the explanatory comments so they name Good, Unknown and Critical. Otherwise the comment about which branch is a constant true would point at states that no longer exist.

The four-argument calls to SetAudioHealthCaptureFixture stay as they are. The view model's own internal call changes to a one-argument form, so the method probably has optional parameters, but I should confirm the four-argument overload still resolves. The literal strings the checks compare against stay exactly as they are, because only enum identifiers change.

After the rename, the build itself is the first check. Then running the capture should produce the same outcomes as before. Good and Unknown should show no recommendations and no "Tốt" label. Warning and Critical should show the banner. Only Critical should open the strong alert and show the no-data text. The extra 125% and 150% scale images should still be taken only for Warning. The input-type loop should still complete all four types without an expectation failure.